Calling Copy() on a DocumentSearchResult whose TokensPhrasesFound is null throws, because ToList runs on the null list. Copying such a result should succeed and leave the copy's TokensPhrasesFound null, so callers don't have to set an empty list before they copy.

Right now Copy() copies each of the other fields one by one and calls ToList<DocumentSearchResultTokenPhrase>() on TokensPhrasesFound before it copies ProximityTextBlock. The doc comment states the precondition openly: the list must not be null. Any result built without token phrases therefore makes Copy() throw. I want Copy() to work for any instance, so I'll guard the call. When the field is null the copy gets null. Otherwise it gets a new list holding the same phrase objects, as it does today.

I am choosing null over an empty list on purpose. A copy should keep the original's state, and callers may read null differently from empty. The comment also has to change, so that it describes the null behaviour and drops the old precondition. A similar null guard is going into Clear() on Value in another type. Tests should check three things: Copy() on an instance with a null list returns a copy whose list is null; a non-null list becomes a separate list instance holding the same items; and the other fields still match.